The fixed profit stop does not line up with the stops library's current enumeration names. Its code still uses older names for price units, entry-price options, the exit signal code and the Forex symbol type, which differ from the names the sibling stops are moving to. It also never describes itself: the host gets no display name, short name, description, parameter list, default values or plot labels for it. The stop should build against the shared enumerations and present itself like the other stops, with a "Target" parameter defaulting to 5 percent, while its exit behaviour stays exactly the same.

Right now `CStops_FixedProfit` inherits from `CStopBase` and has no constructor. Nothing calls the base class's initialisation, so the host has no name, parameter names, parameter types, defaults or display labels for this stop. The rest of the class reads `mnUnit`, `mnEntryCalcOption` and `mafParamValue` through enum members like `enuPriceUnit.eATRUnit`, `INSStops.enuEntryCalcOptions.eNextOpen`, `enuStops.DPProfitTarget` and `enuSymbolType.Forex`. The sibling stops I'm touching (the pivot loss stop, the moving average stop, the eights stop) each use their own mix of older names for the same ideas, such as `PriceUnitATR`, `eATRMultiplier` and `EntryAtOpen`. All of them are moving to one `enuPriceUnitXxx` / `enuTermXxx` / `enuXxx` naming scheme, so this file has to follow.

The constructor follows the pattern the other stops get. It calls `InitializeDescription` with `CStopsLib.gnLibraryID`, "Fixed Profit Stop", "Fixed Profit" and a one-line description. `InitializeParameters` declares three parameters: "Target" as a float, "ATR Period" and "Maximum Bars" as periods, with defaults 5, 14 and 0. `InitializeDisplaySettings` declares a single "Target" line. `InitializeStop` starts with percent as the unit and `enuEntry` as the entry option. I'm keeping the parameter order matched to the indices the code already uses. Index 0 is the target, and index 1 is what gets passed to `ATREx` and checked in the "don't work without all params" guards. Reordering them would quietly break those reads.

The renames are meant to be one-to-one, not changes in behaviour. For price units, points, percent, ATR and pip map straight across. For the entry option, the case that leaves `fEntryValue` alone becomes `enuEntry`, and the case that reads `Open` of the entry bar becomes `enuOpen`. The case that reads `Close` of the bar before becomes `enuClose`, and the case that reads the prior bar's High or Low by direction becomes `enuHighLow`. That mapping shows up three times: in the exit calculation, in `CalculateParam` and in the plotting routine. A comment says they must stay identical so the levels agree, so I'll change all three copies the same way rather than just one. The exit signal written when the high reaches or the low falls to `fCurrentProfitLevel` becomes `enuStops.enuStopFixedProfit`. The Forex check in the pip branches becomes `enuSymbolType.enuSymbolTypeForex`.

I'm leaving the edge cases as they are. The guard that exits early when parameter 1 is at or below zero under ATR units is unchanged. So is the fallback in the offset calculation: when the ATR is at or beyond ±1E+38, or not above zero, the offset drops to 1% of the entry value. `CalculateParam` still leaves parameter 0 untouched when the ATR is rejected. The pip branches still apply only when the symbol is Forex and otherwise fall through to raw points. With the defaults, the ATR period is 14, so the guard doesn't fire unless someone switches to ATR and clears that parameter.

Outside this file, whatever maps exit codes to text or reports probably needs to know about `enuStopFixedProfit` instead of `DPProfitTarget`. Any persisted settings that stored the old entry-option or unit values also need a look, in case the underlying numeric values changed along with the names. I haven't confirmed that either way.

A test should create the stop with no arguments and check the description, the three parameter names, types and defaults, the single display label, and that the unit starts as percent. `Summary` should be checked for each of the four units. For each entry option, the exit calculation, `CalculateParam` and the plot should give the same entry value. A long trade whose high crosses the target should record the first crossing bar and `enuStopFixedProfit`. The ATR fallback to 1% should still apply when the ATR is invalid.